In the Cash Payment and Cash Receipt voucher forms, the List view's Show and refresh buttons load Journal entries rather than the form's own vouchers. As a result, a newly saved cash payment or receipt never appears in its own list. The list should show the vouchers of the form's own type.

In AcCashPayment and AcCashReceipt, the handlers ToolStripButton6_Click and ToolStripButton11_Click both call LoadGroupData("Journal"). These forms were probably copied from the Journal form and the voucher type string was never changed. The list grid therefore reads Journal rows, and a cash voucher just saved cannot be found in it. The fix is to pass "Cash Payment" and "Cash Receipt" respectively in both handlers. This matches the VoucherType values the tests already use when they check postings. Any other voucher forms built from the same template probably need the same check.

The shared voucher test should pin this down. After posting, it opens the list view through ToolStripButton3 on ToolStrip1 and presses Show (ToolStripButton11 on ToolStrip2). It reads the entryrefno from transdata for that voucher type and party, then asserts that some row in DataGridView3 has that value in BillNoCol. Finally it clicks ToolStripButton3 again before the existing recall, save and delete steps run.